The server configuration validator for a terminal's web link settings can't be used as it stands. It validates line fields but never links its header or line tables. So it cannot load a terminal's web link row together with that terminal's web service servers, the users of each server and the commands each user may call. Its checks also have no typed access to those rows. We need the validator to load and hold that whole hierarchy for one terminal, so user and command lines can be checked against the server they belong to.

Today the class inherits zMantenimiento and overrides ValidarCampoLineas, but it has no constructor that links tables. Nothing binds the header row or line rows to typed fields, so the line validation has nothing concrete to work on. The sibling validators, such as the terminal maintenance and menu definition ones, follow one pattern. A constructor calls MyBase.New(0) and links the header with EnlaceCabecera and the line tables with EnlaceLineas. EnlaceTipadoCabecera and EnlaceTipadoLineas then assign the current row to typed public fields. I'll follow that pattern here rather than invent another.

The header is Config_WebLink. Line tables are servers (1), users (2) and commands (3) from DsConfigWebService, exposed as Servidor, Usuario and ComandoActual. I set primary keys on the line tables explicitly. Lines are read by the header key, so the terminal has to lead every line key. That gives Terminal+LineaServidor for servers, then LineaUsuario added for users, then LineaComando added for commands. That order mirrors the hierarchy, so a user line is unique within its server and a command within its user. Unlike the terminal validator, every table here is always linked. A server, user or command check is meaningless without its parents, so I see no reason for optional flags.

User and command checks need the parent server. I add a private ObtenerServidor that selects from Lin(1) on the user's LineaServidor and returns the first match. It returns Nothing when that server isn't loaded, so callers must handle the missing case rather than assume a row. The filter uses only LineaServidor, not Terminal. That is probably fine because one instance holds one terminal's lines, but it relies on that. The filter string is built with String.Format on a numeric value, which I should confirm formats without culture-specific separators.

I still need to check that the existing ValidarCampoLineas body and any callers use these field names, and that the dataset column names match. Tests should cover construction: the header and three line tables are linked, and the keys lead with Terminal. After a read, the typed fields should point at the current rows. ObtenerServidor should return the matching server for a user and Nothing for a user whose server line is absent.